The private helper in the Bluetooth class that runs a discovery on a background thread has a generic name, MyTask, and a one-letter field, o, for the Bluetooth instance it calls back into. Readers can't tell from the name what the class is for or what o refers to. Please give the class and its owner field descriptive names. Behaviour must stay exactly the same.

The nested private class MyTask keeps a Bluetooth reference in a field named o and a bool named type. It builds a Thread around Worker, and Worker calls either discovery() or discoveryALTERNATIVO() on o depending on type, swallowing any exception. The summary comment already says it "runs one discovery on its own thread," so the name should say that too. I'll rename it DiscoveryTask, and rename o and the constructor parameter _o to owner and _owner, which says this is the Bluetooth instance that created the task. I thought about also replacing the bool type with something clearer. That would change the constructor's signature and its two call sites more than a rename needs to, so I'm keeping it as is.

Because the class is private and nested, the only references to it should be inside this file. That means the threaded branch that constructs it with true and DiscoveryALTERNATIVO, which constructs it with false. Both need the new name, and I should search the project to confirm there are no other uses. Nothing else changes: the same methods run on the same thread and exceptions are still swallowed. A check that a threaded discovery still reaches discovery(), and the alternative path still reaches discoveryALTERNATIVO(), is enough to pin this down.